When a runtime component is not installed, the update check marks it as needing an update but still reports that no updates are available. It also never looks at that component's own dependencies. Users missing a required runtime are therefore never prompted to update. Separately, a failed legacy removal can be hidden by a later successful one, and some files are left open on early exits.

In `UpdatesAvailable`, the runtime case sets `components[i].Update = true` when `RegistryKeys.IsInstalled` returns false, but it never sets `bUpdatesAvailable`, so the function returns false. It also never recurses into `components[i].Components`, so a runtime's dependencies are never checked. I will set the flag in that branch and then recurse on the runtime's children, OR-ing the result into the return value. The recursion runs whether or not the runtime itself is missing, so an installed runtime with an outdated dependency still counts. I assume the recursion handles a null `Components` the same way it does at other call sites, but that still needs a check. The tests should show three things: a runtime's child module gets its `Update` flag set, the function returns true while the runtime is missing, and it returns false once the runtime is installed.

In the legacy removal loop, `bInstallCanceled` is reassigned on every iteration that runs an uninstall. A later success then clears an earlier failure, so I will only ever set it to true. The log line will report `ExitCode == 0` directly. I will also close `LogFile` before the early return when an update is blocked, and close `settingsReader` after the settings are deserialized.